Some names in the plugin constants class do not match what they hold. One, named after a count of zero conditions, holds a "no conditions" message. Another ends in "id" but holds an entity logical name. This misleads anyone reading or calling them, including the route tests. The constants should be renamed to say what they hold, with no change in behaviour.

The constants class has two misleading names. ConditionExpressions0 holds the trace text "The query has no conditions", but the name reads like an index or a count. sproutintel_routeoptimizationaccountid ends in "id", yet its value is the entity logical name "sproutintel_routeoptimizationaccount", not an attribute. A caller could easily pass it where an id field is expected. I'll rename them to NoConditions and RouteOptimizationAccountEntity. The string values stay exactly as they are, so trace output and the entity name sent to the platform do not change.

Every reference has to move with them. The route tests call GetRoute with the old entity constant, and any code that traces the no-conditions message or builds route records also needs updating; the compiler will catch whatever I miss. While I'm tidying, I'll rename the tracing variable crmEvent to tracer in the PerformAction plugin. I'll also drop the redundant "? true : false" in the distance check, which keeps the same result. The existing route tests should pass unchanged apart from the renamed constant.